Several generated controller partial classes in contracts management, including the sales contract edit controller, declare view-element fields such as table, row, cell, input and label elements that appear to be declared again elsewhere for the same class. The duplication probably breaks or muddles the build. I want each of these elements declared once, so the controllers compile cleanly and behave exactly as before.

SalesContractEditControllerGenerated currently declares the generic contract information table, the duration row and its two cells, the extended-days row, the duration numeric box, the duration-type select and the expected-duration label as protected fields. It also keeps the extended-days cells and _spnExtendedDaysGen. Because the class is partial, my guess is that another part of it already declares those same names. That would give duplicate-member errors, or at least two places that could drift apart. The sibling controllers have the same pattern, and even repeat a private AREA_NAME constant, which points the same way. I still need to confirm each removed name has exactly one remaining declaration.

I'll delete the duplicated declarations here and keep the remaining ones, rather than renaming or moving the Initialize methods. InitializeDurationGenElement and its siblings keep using these fields, so the names and types must still resolve to the other declaration. A mismatched type there would be the edge case to check. I won't touch the extended-days cells or span unless they turn out to be duplicated too. A build of the whole project is the real test. Beyond that, an Initialize call should still build its element once and reuse that same instance on later calls.